The shared resources class that supplies icons and, increasingly, theme values sits in its own nested Resources namespace under com.selraren. Every form and control has to qualify it as Resources.DefaultResources, and one file even pulls in a bare using Resources. As theming grows, more code needs to reach these values, and the extra namespace is clumsy and easy to get wrong. The class should live directly in com.selraren, so code in that namespace can name DefaultResources plainly. Every form, including designer-generated ones, must still build and show the same icons.

This form's designer code sets the Image of several picture boxes through fully qualified references into the nested namespace. pictureBoxComment uses comment, pictureBoxTime uses clock, and pictureBoxExtension uses agent. pictureBoxNumber uses telephone, pictureBoxDirection uses up_down, and the two help boxes, pictureBoxHelpExtension and pictureBoxHelpNumber, both use help_tooltip. Every one of them is written as global::com.selraren.Resources.DefaultResources.something. Once the resources class is declared in com.selraren itself, these paths point at a type that no longer exists and the form stops compiling.

The fix in this file is just to drop the Resources segment. Each reference becomes global::com.selraren.DefaultResources.something. The property names, locations, sizes and names of the picture boxes stay exactly as they are. I keep the global:: prefix and full qualification rather than shortening to DefaultResources. This is designer-serialized code, and the designer writes references that way. Staying in that form means the next time someone opens and saves the form in the designer, the lines come back identical instead of churning.

I could keep the old nested name working, with a small forwarding class or an alias left in com.selraren.Resources. I'd rather not. It leaves two names for the same thing, and the point of the move is that new themed controls and forms can write DefaultResources directly, without any qualifier. A namespace called Resources inside com.selraren also probably invites confusion with other Resources identifiers in the project. A clean move with all references updated is simpler to live with.

Other code has to follow. The hand-written form that builds its delete column from Resources.DefaultResources.edit_delete needs the qualifier gone. The same goes for its two help picture boxes that use help_tooltip. The file carrying a plain using Resources directive has to lose it, or it will fail once that namespace is empty. I also need to search the rest of the project for any remaining Resources.DefaultResources references, including other designer files. The generated resources class itself has to be emitted into com.selraren, which probably means adjusting the custom tool namespace of its resource file.

The risky edge case is at runtime, not compile time. The generated class builds its ResourceManager from a base name. That base name has to match the manifest name the resource file is embedded under. Changing which namespace the class is generated into may or may not change that manifest name. If they drift apart, the build is fine but the first image lookup throws a missing-resource exception. I need to check that the base name in the regenerated class and the embedded resource name still agree.

To verify, the project should build cleanly with no leftover references to the old namespace. This form, and the one with the delete column, should open in the designer without errors. At runtime each picture box should show the same icon as before: comment, clock, agent, telephone, up_down and the help tooltip icons, plus the edit_delete image in the grid's button column. That last check is what pins down that the resource lookup still resolves after the move.